The multi-tap note behaviour assigns several spawned grade effects to local `GameObject` variables that are cast and then never used. This produces unused-variable compiler warnings and clutters the hit-grading code. I want these warnings gone and the code tidied, with no change to how notes are graded, scored or displayed.

In `multiTapNote_Behavior`, the perfect branch creates `grade[0]` at the note's position and stores the result in `go` via a `(GameObject)` cast. The next tier down does the same with `grade[1]`, and the miss path does the same with `gradeAside[3]` at (-8, 1). None of these `go` locals is read afterwards. Each one only triggers an unused-variable warning and adds a cast that nothing needs. The calls right next to them, such as `Instantiate(gradeAside[0], ...)`, already ignore the return value. The simplest consistent fix is to call `Instantiate` as a plain statement and drop both the assignment and the cast.

I am not keeping the variable with a discard or suppressing the warning, because nothing is going to use the reference. The spawned effects manage their own lifetime. This is purely a cleanup. The prefab, position, rotation, `Score.grade` counters, score increments and `tempCombo` reset all stay exactly as they are. The timing conditions, including the 0.1f perfect window and the half-beat windows, are untouched.

The same unused-result pattern exists in `Touch_Performance` with `temp`, so I will clean that up too. I will also remove the redundant parentheses and the `- 0` in `QSongSelection`. No new test is needed. A quick play-through should confirm that the grade popups and score totals look the same as before.